When `AddBox` gets no source, it picks a default from the cluster view through an unclearly named member, `pimm`, and its comment names the same member. This fallback should read the cluster view's sources through the named `Sources` collection, so the default source is easy to find and follow.

Right now `AddBox` uses the given source's `Name` when `source` is not null. Otherwise it takes `Enumerable.ElementAt(..., 0)` over `clusterView.pimm.Values` and uses that entry's `Name`, then builds the `BoxTag` from the position, the orientation and that name. The behaviour is fine. The trouble is that `pimm` says nothing about what it holds, and the comment repeats that name. I'll read from `clusterView.Sources.Values` and fix the comment to match. Before that, I still need to confirm that `Sources` returns the same collection `pimm` does, so the first element and its order stay the same.

The fallback logic itself stays as it is. If the collection is empty, `ElementAt(0)` still throws, just as before. "First" still means the first item the dictionary's `Values` yields, not any sorted order. A test should call `AddBox` with a null source and check that the `BoxTag` carries the name of the first entry in `Sources`. A second test should check that an explicit source's name is still used unchanged.